The update checker has its version and installer addresses fixed in the code. That makes it impossible to point a build at a different update server without recompiling. The base address should be settable through the application's configuration file. The current address stays the default when nothing is configured.

Right now UpdateManager exposes VersionUrl and InstallerUrl as const strings that embed the full update host. Every deployment that needs another server has to rebuild. The API clients elsewhere in the project are moving to read their base addresses from AppSettings with a fallback, so the update endpoints should follow the same pattern. I'll read an "UpdateServiceUrl" key through ConfigurationManager.AppSettings and fall back to the existing host with ??. The relative parts, Update/Index and the installer path, stay appended as before.

A const can't hold a runtime lookup, so both become static expression-bodied properties. Any caller that used them in a constant context or attribute would break, and I need to check callers. The plain concatenation means a configured value without a trailing slash yields a malformed address. That requirement should be documented. A test should confirm the default addresses come out unchanged when the key is absent, and that a configured value is used as the prefix.